Checks on the shop's table display mode are inconsistent. Some compare against "0", "1", "2" or "8" and the hang-dish check uses the query mode, so features for the main-machine table mode (mode 1) are wrongly allowed or blocked. All such checks should agree on mode 1.

JudgeHangDishFlag returns -1 and shows "不是待查模式" unless GetShowTableMode(GlobalData.SID) equals the query mode or ScanCodeType is check. Elsewhere, the checks for the same concept compare the mode string with whatever literal someone picked, or with the query mode. So the hang-dish flag, UpdateMaster's table-turn guard, stock updates, deposit upload and cleanup, and the ordering-account loading do not all gate on the same mode. The mode that means "tables on the main machine" is 1, so every one of these gates should use that value.

I compare against the enum member whose value is 1 (Sqlite), converted with ToString(), instead of adding another literal "1". That gives one named source for the value. The ScanCodeType escape in JudgeHangDishFlag stays as it is, and the comment there should say mode 1. Other call sites probably still need the same pass. A test should pin down that JudgeHangDishFlag fails with -1 when the mode is not "1" and ScanCodeType is not check. It should also confirm that mode "1" gets past the guard. The message box means the test has to run on the UI thread or stub that call.